The import routine that copies discount rows (ctck30) and charge rows (ctcp30) from a purchase order into the current voucher holds each result in a shared static view with a numbered name. From the name alone you cannot tell which view holds discounts and which holds charges. Anyone changing the import has to trace the SQL to find out, which invites mix-ups between the two. I want both views to have names that state their contents, in line with the descriptive names the neighbouring import views already use. Import behaviour must stay exactly the same.

The import code runs two loops that matter here. The first reads ctck30 rows for the source stt_rec through FA.Business.Poctpr1.GetDataView. It copies each row's discount fields into a new row for ListDataTables[3], handing out line numbers that start above the current MAX(ln) plus 8. It recomputes the amount when a percentage discount applies and skips rows with an empty ma_loai_ck. The second loop reads ctcp30 rows into ListDataTables[2], looks up ten_cp in dmcp by ma_loai, and adjusts the amounts for base currency. The two loops work the same way, and the view names give no hint at what each view holds; that shows only in the table name inside the query string and in the fields each loop reads. The views themselves are called dvImp2 and dvImp3.

Those names are static fields declared alongside ImportView and ImportDetailView, which already read as words. The numbered names are the odd ones out. They also sit beside dtImp2 and dtImp3, so a reader could easily take them as a matched table/view pair, when the code here only ever fills the views from their own queries. The fix is a plain rename: the discount view becomes ImportDiscountView and the charge view becomes ImportChargeView. Both follow the existing Import… prefix.

I am keeping the fields static and shared as they are. Turning them into locals inside the import method would arguably be tidier. But these are public static members, and other code may read them after the import runs. Finding that out takes a search I haven't done yet, and narrowing their lifetime is a separate change from making them readable. The rename keeps the type, scope and every assignment the same, so it cannot alter behaviour. I am also leaving dtImp2 and dtImp3 alone for now. I don't know how they are used, and renaming them belongs in its own pass.

Every reference has to move together: the declaration, the assignments here, the Count bounds on both loops, and each indexed field read. The field reads are ma_loai_ck, ten_loai_ck, loai_ck, loai_ck2, loai_ck3, ma_ck, pt_ck, tien_ck_nt, tk_no and tk_co on the discount side, and ma_cp, tien_cp and tien_cp_nt on the charge side. Because the fields are public, other files may refer to them too. I'll search the whole solution for both old names and not rely on this file alone. The compiler catches any direct use I miss. A string-based lookup would not be caught, so the search should cover string literals as well.

I'll leave the stray double semicolons after the tk_no and tk_co assignments untouched apart from the name. They do no harm, and they are not what this change is about. The SQL text, QuoteSql escaping, line-number arithmetic, the empty-code skip and the base-currency rounding all stay as they are.

A test should import an order that has several discount rows, including one with a blank discount type code, and several charge rows, in both base and foreign currency. The rows written to ListDataTables[3] and ListDataTables[2] should match what they were before the rename, field for field and including ln. Beyond that, a clean build with no leftover references to dvImp2 or dvImp3 anywhere is the main check.